ELMEVIO_CustInvoiceJourEntity does not correctly tie entity records back to the rows they come from. When the framework needs the stored record behind one of its six data sources, such as the invoice journal, customer, customer party, sales order, worker or worker party, it does not find that row. Values saved to those sources also do not flow back into the entity afterwards. As a result, lookups, updates and read-back through the entity give incomplete or stale data. The entity should find and map every one of its data sources. Sources added by extensions must still be handled through the usual extension route.

Right now the runtime class for ELMEVIO_CustInvoiceJourEntity overrides validateConfigurationKeys, which checks the LedgerBasic configuration key among others. It does not take part in the two per-data-source steps of the entity lifecycle. One step finds the existing stored row for a given data source. The other copies a saved data source buffer back into the entity record. For these steps the framework hands me a DataEntityDataSourceRuntimeContext whose id() names the source. This class gives it nothing entity-specific to run, so the six sources are probably never matched to their stored rows or mapped back after a write.

The entity has six data sources: CustInvoiceJour, CustTable, DirPartyTable for the customer, SalesTable, HcmWorker, and a second DirPartyTable for the worker. For each id I need a typed call. Finding calls LookForUniqueKeyMatch_DSn with the entity record and the source buffer, both cast with asTableBuffer. Mapping calls mapFromDataSource_DSn with the context, the source buffer and the entity record. I plan to override doFindDataSource and doMapDataSourceToEntity with a switch on _dataSourceCtx.id() covering cases 1 to 6. I still need to confirm that those per-source helpers exist in this class with exactly these parameter orders, since the switch only calls them.

I considered handling all sources in one generic path, for example by resolving the table from the buffer at run time. But each source has its own unique key and its own field mapping, and the helpers take concrete buffer types. A switch on id keeps every call strongly typed and matches how the class already separates its work by source. The cost is one repeated switch per step, which is acceptable for six cases. The cast flags matter. Every buffer is cast with false except the two DirPartyTable sources, which use true. DirPartyTable sits at the top of a table hierarchy, so the party row may really be a person or an organization. I read the true flag as allowing that derived buffer instead of rejecting it. The entity record is always cast with false.

Ids 3 and 6 both use DirPartyTable, so I must not mix them up. Id 3 is the customer's party and id 6 is the worker's party. Each has to go to its own helper, because the key lookup and the field mapping differ even though the table type is the same. Any id outside 1 to 6 must not fail or be ignored. The default branch hands it to doFindDataSourceExtensions or doMapDataSourceToEntityExtensions, so sources added by extensions keep working. In the find path every branch returns the helper's Common result directly. If a helper finds nothing, that result passes through unchanged and the framework's own handling of it applies. In the map path each case breaks after its call, so no case falls into the next.

Nothing else in the file should need to change. validateConfigurationKeys and the code before it stay as they are. The two new methods sit beside the existing override, above validateConfigurationKeys. I should still check that the base class really offers these two protected hooks and the two extension methods with the signatures I am overriding.

A test should create or update a record through the entity, then check that each of the six sources resolves to the right stored row. It should also check that the entity fields show the saved values afterwards. For the customer party it should cover both a person and an organization, so that the hierarchy-aware cast is exercised. It should make sure the worker party and customer party fields are not swapped. Ideally it also shows that a source with an id above 6 reaches the extension hooks.